Watching a recorded battle through Lua's StartBattleReplay plays the recording, but the replay does not follow any player from it, and the target panel does not show the opposing player. A replay of a player-versus-player fight should watch the player on force 0. The target panel should show the player on the other force: their UUID, their name, their head icon and their HP. Without that, a viewer cannot tell who is fighting whom. The recording stores each player's visible data, so the panel should be filled from it, not left blank.

The existing replay test writes a recording with a header value of 220108, an event count of 1 and a single timed AddUnitEvent for a force-2 wolf, unit 70. It then steps the engine until that unit exists and checks that the client is a BattleClientLocal_Replay and that the unit became a TianyuAIMonster. Nothing in it says which player the replay observes or what the HUD shows. Nothing stops a replay that follows nobody and leaves the target panel empty.

I want the recording to look like a real PvP capture. Alongside the wolf it should carry two player units, IDs 71 and 72, on forces 0 and 1, from template 92301. Each gets a PlayerUUID and a PlayerVisibleDataB2C whose base info holds a name and head icon that differ per force. The count field goes from 1 to 3 to match. The rule I am fixing is that the observer is the force-0 player and the target panel shows the other force's player. I am using force to pick them, not add order or unit type, because a recording carries no sign of which side the viewer was on. The wolf is on force 2, so the test also shows that a monster does not end up in the panel.

For the panel to have anything to show, the player's visible data has to get into the sync info. In the local battle path, InstancePlayer units now get a PlayerVisibleDataB2C built from their server base info. BattleRun clones the actor's UnitInfo before setting the bound role's name and level. This keeps the shared template from being changed for later battles. It skips that step when the game starts directly in BattleRun, where there is no user data. The replay client and the HUD's target info also need work so they pick the force-0 UUID as ObServerPlayerID and fill the panel. Those parts still need a careful look.

The test should wait on the target panel becoming Visible instead of on unit 70 existing, since the panel fills after the players are added. It should then check several things: ObServerPlayerID is "uuid0"; the panel's ViewPlayerUUID is "uuid1"; TargetName is "player1"; HeadIcon is "head1"; and HPText is "1000/1000", which probably comes from template 92301's base HP. The earlier checks on the client type and the wolf stay. So do the final check that Lua receives the file URL once the battle ends.